Every service component that lives on the PeltaLor object carries its own copy of the same singleton code: a static instance field, an Instance property that looks it up through PeltaLorRoot.Get, and Awake and OnDestroy hooks that register and clear it. InAppPurchaseSup, LoginController, PeltaLorLog, FacebookSup and DataSynconizer all repeat it. The boilerplate should live in one place so the classes stay short and behave the same way.

Today InAppPurchaseSup keeps a private static instance. Instance fills it lazily from PeltaLorRoot.Get<InAppPurchaseSup>() when it is null. Awake claims the slot only if it is empty, and OnDestroy clears it only when the destroyed object is the registered one. The other service classes have the same code word for word. A fix in one copy, for example to the destroy guard, would have to be repeated by hand in each. I am putting this into a generic abstract MonoBehaviour base, constrained so T is the class itself. That gives each class its own static slot and a typed Instance, so callers of InAppPurchaseSup.Instance do not need to change. An ordinary non-generic base could not keep a separate instance for each type.

The base's Awake and OnDestroy have to be protected virtual. Classes that do extra work there, such as FB.Init in FacebookSup and the Player.Uploaded subscription in DataSynconizer, then override them and call base. InAppPurchaseSup has no extra lifecycle work, so it just loses its copy. A test should check that Instance returns the component on the PeltaLor object. It should also check that a second copy does not take the slot, and that destroying the registered copy clears it so the next access looks it up again.